The ConfigMgr objects for vPro/AMT still carry the old ACUConfig identity. The distributed package is named "vPro-AMT ACUConfig Package", its program runs ACUConfig.exe, and cleanup looks for ACUConfig.exe. With the move to the EMA configuration tool, all of these should refer to the EMA tool and EMAConfigTool.exe. If they don't, packages are created under the wrong name and their program runs an executable that isn't there. Separately, the package-existence check passes the service a server password that has already been disposed. The check should run with a still-valid credential.

This class builds the vPro-AMT package name from the base name "vPro-AMT ACUConfig Package" plus a version. It sets the package program's command line to "ACUConfig.exe /?". DeletePackageFilesAndDirectory removes "ACUConfig.exe" from the staging path if that file exists. All three need to point at the EMA tool: the base name becomes "vPro-AMT EMAConfig Package", the command line becomes "EMAConfigTool.exe /?", and the cleanup file name and its log message use EMAConfigTool.exe. I'm leaving the program name and description strings, which still say ACUConfig, as they are. The local variable acuConfigFile is only a name, so renaming it isn't required. The cleanup guard on File.Exists stays, so cleanup still does nothing when creation failed before the executable was copied.

The existence check has a real ordering bug. It builds testingPackageData, calls ServerPassword.Dispose(), and only then calls ConfigMgrService.DoesPackageExist, so the service gets a disposed SecureString. The fix is to capture the result of DoesPackageExist first, dispose the password, and then return the captured result. The sibling class has the same disposal order and needs the same correction. If DoesPackageExist throws, the password still isn't disposed. A try/finally would cover that, but I'm keeping to the minimal reorder here.

Other pieces move with this. Task-sequence naming should go through ConstructVProAmtTaskSequenceName so each type gets its own name, with the Discover base name aligned to "vPro-AMT EMA Discover Client". The logging adapter's enum cast also needs a look. Tests should pin down four things: the constructed package name for a given version, the program command line, that cleanup deletes EMAConfigTool.exe when it is present, and that DoesPackageExist receives a password that has not been disposed.